The end-to-end tests rely on fixed sleeps and waits to get past animations and startup. The first-menu quiz is answered with hard-coded answer indexes and a fixed pause between clicks. The skill stage-up and resolve checks wait a set number of seconds before reading the screen. Servers are given half a second to come up. On a slow machine these waits can fall short, and on a fast one they waste time. The tests should wait for the state they actually need before moving on, and they should fail with a clear message when that state never arrives.

In this test class, ClearGuide and RenameChangeHeroHeadIconAndFrame call kGame.AnswerQuizRight. That method clicks the answers 2, 1, 2, 0 with "wait 1.2" after each click. The owner-skill test waits 3 seconds after a stage-up and then asserts "5/200". The resolve test waits 2 seconds and then expects Text_SkillPieces to read "40". All of these guess how long an animation takes. GuideTests already answers the quiz the better way: it reads Config_GuideQuestion and checks each question's text before clicking. So I'm moving that logic into Game as AnswerQuiz(iWrongQuestion = 0). For each question it waits until that question's text shows, and it returns only after [UIGuide_Question] is gone. Every caller, this file included, switches to it, and GuideTests and ConnectionTests drop their copies.

For the waits on animations I'm adding ShowUntil. It polls Show every 0.1 s, up to 300 times, and fails with the output if the predicate never holds. After a stage-up I wait until [UIMainSkillStageUp] has closed. For the resolve screen I wait until the piece count is no longer "0", because it only updates once the animation delivers the pieces. One edge case: if the count first rises to some value other than 40, the assert would catch it early. That's acceptable, since the final number is what the test pins down. Server startup has the same guessing problem, so RunServer blocks until the process prints its first line, which it prints when it starts listening, and gives up after 30 s.

The tests should still check that answering everything right leads to the rename screen and that one wrong answer leads to the tutorial dialogue. Other fixed waits, such as "wait 0.5" after Button_Return, still need a look later.